Picking a family member for a manager seat, or pressing a member row's recall button, fails for members whose uid has nine digits. The row builds the button's number by joining the uid and the seat's role as digits, and for a uid such as 300000001 that number no longer fits, so an exception is thrown and nothing happens. Members with large uids should be appointable and recallable like anyone else. The member dialog should send the server the right uid and role. Large uids are ordinary, so family managers currently can't manage part of their family.

In RoomManagerListItem, when a row is filled in, the choose-page button and the recall button both get a value built by joining data.Uid and data.selectType as text and converting it with Convert.ToInt32. The code's own comment says this throws OverflowException once the joined number passes int.MaxValue. A nine-digit uid plus one role digit is ten digits, so uid 300000001 with selectType 1 gives 3000000011. That is past the Int32 limit, and the row throws after the button is set active but before its value is set.

One option is to stop packing the two values into one number and carry uid and role separately. The member dialog already reads a single numeric button value, though, and the recall path uses the same form. Keeping the joined-digits encoding and widening it to Convert.ToInt64 fixes the overflow with the smallest change. It also leaves the 12342-style layout that the comment describes unchanged. A ten-digit joined value fits easily in a long.

Widening the conversion only helps if everything downstream is also wide enough. UIButton.value has to hold a long, so its declared type needs checking and probably widening. DlgMember's OnEvent handling for UI_BTNCLICK with id 1500 must accept the long and split it back into uid and role without narrowing. The split probably takes the last digit as the role and the rest as the uid, so this assumes selectType stays a single digit. That code needs a look, and so does anything that builds the addRoomManager request from the split values. Those values must not pass through an int on the way.

The test should build a manager row with a member whose uid is 300000001, State 2, on the choose page with selectType 1. It should check that the pick button's value is 3000000011. It should then feed that value to DlgMember as a button-click event. The request the dialog sends must be /permanent/addRoomManager?roomId=0&managerId=300000001&roleType=1, which proves the large uid and the role survive the round trip. Last, it should switch the member off the choose page, refill the row, and check that the recall button carries the same 3000000011. This covers the second conversion site too.